Several test classes each carry their own copy of the same timer that watches for Mono message boxes, records their text and closes them. In the exchange tests it is a private field that has to be started, and stopped again at dispose. The copies have drifted apart in small ways. These tests should use the one common way of catching and answering message boxes, so every class behaves the same and none leaves a timer running.

Right now `MeldungenBestaetigen` in the exchange tests builds a `System.Windows.Forms.Timer` on the UI thread with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a visible `MessageBoxForm`, reads `msgbox_text` by reflection into `meldungen`, and sets `DialogResult.OK`. `Dispose` then has to stop `meldungsTimer`. This copy does not skip boxes whose `DialogResult` is already set, so a box that is closing can be counted twice. It also casts the reflected field directly and fails if `msgbox_text` is missing. The positions, ERP, plantafel and form tests have near-identical timers that each stop their timer by hand.

I am moving the loop into the shared test environment. The helper takes the message list and a fixed answer, or a function for tests like the plantafel ones that change the answer while running. It ignores boxes that are already answered and falls back to `f.Text` when the field is absent. It registers its timer in the shared `antworten` collection. Going by its comment, that collection is stopped after each test like the other dialog answerers, which lets the `meldungsTimer` field and its stop call go away here. I should check that the cleanup of `antworten` really runs for these classes. Tests should confirm that message texts still land in `meldungen` in order, and that no timer keeps firing into the next test.